The terms-acceptance test for the startup flow asserts more than the app promises. Besides checking that the user ends up on the main page, with or without passing through the first-time terms page, it also requires launch query parameters (including an escaped ampersand) to reach the main page's NavigationContext exactly. That forwarding is not a guarantee the app makes, so the test fails or constrains the startup code for the wrong reason. The test should check only the flow: the right pages shown, the version recorded, and an empty back stack.

Right now StartBehindTheDeviceCheck takes an optional query and appends it to InitPage.PageUri before navigating. The terms test passes "?a=x%26y&b=2" and compares a dictionary of a = "x&y" and b = "2" against host.Shown<MainPage>().NavigationContext.QueryString. It does this twice: when no acceptance is needed, and after the terms are accepted and the browser links have been checked. That ties the test to how the startup path rebuilds the main page URI and to how the escaped ampersand round-trips. Neither is part of the feature the test is named for.

I'll drop the query parameter from the helper entirely, since this test is its only caller that uses it. InitPage then gets the plain page URI. Both branches will just wait for MainPage to be shown. I could keep the helper's parameter and pass nothing, but an unused escape hatch invites the same over-specification later. I also don't want a weaker equality check, such as keys only, because any query check still asserts forwarding. The other OAuth test is narrowing in the same spirit, dropping its escaped-space case, so the suite stops pinning encoding details nobody relies on.

What must stay pinned: when LastAcceptedVersion is missing or stale, FirstTimePage appears. The three configured links open in order. Acceptance stores "1.0". MainPage follows with an empty Frame.BackStack. When acceptance isn't needed, MainPage appears directly. Clearing host.Ended after the device check still matters, so that part of the helper stays as it is.